Opening the weights-values form with a list whose first entry is not a 2D double array crashes the first time the form paints. The constructor returns early without building a table. The form should open and show an empty black area, not throw.

When m_AWeights[0] is not a double[,], the constructor returns before m_Table is built, so m_Table stays null. OnPaint still fills the client rectangle black and then calls m_Table.DrawTable unconditionally, which throws a NullReferenceException on the first paint. The existing comment in the constructor already describes that failure. I could build a dummy table in the early-return branch instead. But that would need made-up dimensions, and it would still draw something that doesn't reflect the data. Guarding the draw call in OnPaint is smaller and leaves an honest empty form.

The black fill and SetStyle call stay in place, so the form still clears its background. I'll reword the constructor comment to say painting now leaves the form empty. OnResize and any other method that touches m_Table probably need the same check. I'll look at them. A test should build the form from an ArrayList holding a single double and call OnPaint on a bitmap's Graphics, then assert that no exception is thrown.